The waybill window in tests does not start the way the real program does. The program's own start-up settings, applied before the main window opens, are skipped. So the справка Б group headers in the marks list may not appear above their marks. Tests should open windows with the same start-up settings as the program, so layout checks match what users see.

Today the tests build forms directly, so nothing runs that My.MyApplication's Run would run first. That start-up probably enables visual styles and sets other application-wide options. Without them the ListView groups in Form9's LVamc probably show no headers, and the marks sit flush. I add a StartUp helper to the Egais test module. It creates a My.MyApplication and calls its OnInitialize through reflection, passing "/nosplash". OnInitialize is non-public, and calling Run would start a message loop and open the main form, so reflection is the narrowest route. Calling Application.EnableVisualStyles by hand would copy the settings and could drift from the project's own.

Visual styles generally have to be on before any window handle exists. So StartUp goes right after Prepare and before OpenWaybill. WaybillOpensWithItsPositionsAndMarks then checks that the first mark of the second справка Б starts strictly below the bottom of the previous one. That only holds if a header stands between them.